This file imports many namespaces it no longer uses, among them the KSH receipt cancel, relay, resend and data models, AppCenter, custom exceptions, network services, licence and data-order enums, entity infrastructure, and an alias that points RestResult at the base-models type. The import list should reflect what the file really depends on, so readers are not misled and future name clashes are avoided.

Right now the file's header pulls in a long set of Pohoda.Core namespaces: AppCenter, CustomExceptions, the BaseModels and KSH receipt request and response models, the DataOrder and Licence enums, EntityService entities, interfaces and infrastructure, the service interfaces, and Services.Network. It also aliases RestResult to Pohoda.Core.DataModels.BaseModels.RestResult. The code left in this file probably references none of them anymore, likely because that logic now lives in other files. I want to trim the header to what is used: System, System.Threading.Tasks, MvvmCross and its messenger, DataModels, EntityService.Services, Extensions, Helpers, Messenger, Services.Settings, Newtonsoft.Json, ServiceStack and the static Math import. Silencing the warnings would leave false dependencies and keep ambiguous type names around, so I prefer removing them.

The risk is extension methods and aliases. Taking out a namespace that only supplies extension methods breaks the build rather than a visible reference, so I have to check each removed namespace against every call site. I keep Extensions, Helpers and ServiceStack for that reason. Dropping the RestResult alias is only safe if nothing here still names RestResult. If something does, it could now fail to compile or resolve to a different type, so I still need to search for it. Other files in the same namespace are cleaned up the same way, and one adds a DocumentTypeEnum alias, so I need to check this file for similar ambiguities. Behaviour should not change at all. A clean build with no new warnings, plus the existing sync tests passing, is the check I need.